The article-class lookup filter still uses the `Operator.GreaterThan` comparison name, which the data-access framework probably no longer accepts, so this code stops the build. It needs to compile again while still offering only classes whose validity ends after the application date, or that have none.

The browser filter on MAGClasseArticoli adds two parameters. One is a `DataType.Date` comparison of FineValidita against `UserContext.Current.DataApplicazione` using `Operator.GreaterThan`. The other is an `Operator.Equal` check against null. The same swap to `Operator.Greater` is happening across sibling filters, and other enum names are being renamed too (`DataType.Integer` to `Int`, `CardEntityState.EntityAdding` to `Added`). So this is probably a framework rename and not a change in behaviour. I only swap the operator name and leave the field, table, data type and value as they are. Choosing a different operator such as greater-or-equal would quietly start listing classes that end on the application date itself.

The comparison must stay strict. A class ending exactly on DataApplicazione stays excluded, one ending the next day is listed, and one with no end date is listed. How the two parameters combine in this file, AND or OR, still needs a look. A test should pin down those three boundary cases. Other uses of the old enum names across the project need the same rename.